While a tournament is in progress, the result view's claim button and the join view's button can still be clicked through the test harness, even though those views are hidden. A hidden view's controls must not work: a click should grant no gems and open no prestige pop-up.

The tournament test opens the pop-up while a tournament runs, checks the mission progress text, then clicks tierInfoButtons[0]. The harness seems to find buttons by name no matter whether their parent view is active. So claimRewardButton on the result view and joinButton on the join view still answer even though neither view shows in this state. The other test files point the same way. The coop reptile fight button path now goes through cooldownReadyPanel, and the skin yesButton path goes through buyButtonObject, so the harness probably skips buttons under inactive parents. A claimed milestone's button should likewise vanish. I should check that the tournament views really deactivate their buttons rather than just hiding them visually.

The test clicks both buttons mid-tournament. It then asserts that gems stay at 0 and that TOURNAMENT_PRESTIGE is not open, and after that it carries on to the tier info checks.